The click handlers in UIBankRecordPageWlClick take the date out of a record's time label with a bulky split call that builds a one-element char array inline. It is noisy to read, so a compact form with the same behaviour is wanted.

Both handlers read the text of the sibling "time" label, play the click sound, and then keep only the part before the first space. That way "date time" yields the date, and a label with no space is passed whole. They do this by calling Split with a newly written char array that holds just ' ', spread over several lines, and then taking element zero. The single-char overload of Split does the same thing and reads far better, so I'll use it in both places. The result stays the same: a label that starts with a space still gives an empty first element, as it does now. Split with ' ' probably binds to the params char[] overload here, or to a char overload, and either one splits the same way.

Nothing else in the handlers changes. The switch on source stays as it is, and Lobby is still the default. A test should check that "2024-01-01 12:00" yields "2024-01-01" and that text with no space comes back unchanged.